Machines 101 and 112 now have their own builders, but the test harness that builds every machine doesn't know about them. It neither maps their slot ids to a builder nor supplies the scene and sound files their components look up. As a result, neither machine is exercised. Both should be built and checked the same way as the other registered machines, so regressions in their construction are caught.

The test class holds a map from slot id to builder type and a second map from slot id to fake content files, keyed by path. Machine 120 already gets an entry for 101's parts: an icons_holder node, the anim_icons_holder control and the wild_stop sound. Machine 101's own builder adds the same stacked wild and wilds components, so I give 101 that same scene content and update the comment so it says these parts live in both 120 and 101. I also register Slot101Builder and Slot112Builder in the type map.

Machine 112 builds over 137's engines. It uses Slot137SlotParams with anim engine 4, a multi-engine line renderer and a per-engine reel setup. So it probably needs what 137 is given: an icons_holder_N node for each of five engines, a frame_lines_N polyline for each engine, and a sounds file with anticipationStart and stop_reel. I should confirm those names against 137's own entry and the components. I generate the per-engine entries with Enumerable.Range, reuse the existing Lines(30) helper, and concatenate them into the dictionary rather than list five near-identical keys. I still need to check whether 112's mini game and popup scenes get looked up during build, and add them if so. The test should pin down that both machines build without missing-file errors.